The Assistente always talks to whatever Zallarel server is compiled into ApiZallarel, so it cannot be pointed at another vendor server without a rebuild. It should follow the same environment setting the Atualizador uses for the api/v2/ address, just as Lite does.

At startup the Assistente sets Pastas.Raiz and then reads its settings. It never touches Data.Zallarel.ApiZallarel, so URL and URLSegura keep their built-in defaults. Those defaults are moving from a local stub address to vendor addresses, and the summary will say that Lite and the Assistente set both values from BELVABEX_ZALLAREL_URL. Lite gets the same block. The Assistente therefore has to read that variable right after Pastas.Raiz is set, before anything can make a call.

The variable carries the api/v2/ address, because that is what the Atualizador already stores. I assign it to URLSegura as given and derive URL by replacing "/v2/" with "/v1/". I don't add a second variable, since one setting is easier to keep in line with the Atualizador. An empty or unset variable leaves the defaults alone, and the is { Length: > 0 } check handles both cases. A value without "/v2/" ends up with the same string in both properties, which is worth a look.

Unlike Lite, the Assistente has no Zallarel.Dados to set here. A test should cover three things: the v1 address is derived from the v2 one, the defaults survive an empty variable, and the assignment happens before the first call.